Booking tests check the SMS text a patient receives but not the row written to the SMS_MESSAGE_SEND audit table. A booking could send the right message while storing a different one, and nothing would notice. The test should also confirm that the stored message matches the sent text.

Right now the booking test takes the single message sent to 13900000711 through the Sms helper. It checks that the text contains the patient greeting with the department and doctor, and the triage room line. It says nothing about what lands in SMS_MESSAGE_SEND. Those assertions only look for substrings, so the persisted SMS_MESSAGE could drift from the delivered text, by truncation or a different template, and the test would still pass.

The strongest check is to read SMS_MESSAGE back with Site.Scalar for that phone and require it to equal the whole text string, not just contain pieces of it. Because this happens right after the first booking, there should be exactly one row for that number at that point. The later duplicate-booking attempts could add rows, so the check belongs before them. The message-service tests are gaining similar audit checks on SOURCE and the other columns, and this keeps the booking path consistent with them.